The online booking sync breaks in two ways. Each time the practitioner schedule job runs, it adds a fresh set of day rows to the calendar instead of updating the days it already wrote, so the dates pile up. The appointment sync treats a new appointment as "moved" whenever another slot already exists for that practitioner on that date, so a second booking on the same day never gets blocked out. An appointment that has moved to a different date is skipped entirely. Repeated runs should leave the schedule stable, every appointment should be copied, and moved appointments should follow their new date.

When the schedule is written, every row from the source data gets its own UnitOfWork and a brand-new timeslots.dates object. Nothing looks for an existing row for that calendar and date, so each run inserts everything again. I will look up the row by calendar_id and date1 through uow.FindObject and only construct a new one when none exists. After that, the slot length, times and day-off flag are overwritten as before. The per-row commit stays as it is. The criteria uses the same PractitionerID and AppointmentDate values the object is filled from, so the lookup matches exactly what the job writes.

The appointment check packs two facts into one scalar. A GUID already in mpappointments adds 2, and any booking_slots row for that calendar and date adds 1. Today, 0 counts as new and 1 takes the update path, but 1 only means some slot exists on that day. It is usually another appointment's slot, not this one's. The real signal that an appointment is already synced is its GUID. So 0 and 1 should both go to the new-appointment branch. Value 2 means the GUID is known but there is no slot on its current date, which is the moved case, so the existing update branch belongs under 2. Value 3 is left alone. I'll rewrite the comment to match.

The tests should run the schedule job twice and check that the dates rows are identical after the second run. They should also add a second appointment on the same day as an existing one and check that both show up as approved bookings. Because two slots now share a date, the copies query needs to order by start time as well.